The timing wheel's constructor picks the kind of each radial line using DialType values named const_0, const_1 and const_2. These names say nothing about what they stand for, so a reader cannot tell which is a stage start, a stage end, or the reference dial without tracing usages. Give these values meaningful names so the wheel's setup reads clearly and is easy to maintain.

Right now the constructor loops over ResultantStages and makes two TimingWheelStageLine objects per stage. The end line uses item.EndTime with DialType.const_1. The start line uses item.StartTime with DialType.const_0. After the loop it builds m_animationDial with no stage id, time 0, index -1 and DialType.const_2. Working out the meanings from that: const_0 goes with start times, const_1 with end times, and const_2 is the stage-less dial that follows the animation. The enum now has three descriptive members, StageStart, StageEnd and Reference, in that order. So I map const_0 to StageStart, const_1 to StageEnd and const_2 to Reference. Each value keeps its position, so nothing changes in behaviour.

I could leave the numeric names and add comments, but renaming the members fixes the problem at every use site, not just here. The same cleanup is happening for NodeKind and PositionMode elsewhere. Any other code that still uses DialType.const_* must be updated too, or it will not compile. TimingWheelStageLine probably switches on this value, so I need to check it. I also need to check that nothing persists or compares the raw integer values, which would depend on the member order. A test only needs to confirm that the start lines, end lines and animation dial get StageStart, StageEnd and Reference.